Nearly every public helper in the CadLayers layer utilities carries a `NoInlining` method attribute. The same attribute appears across the geometry, block insertion, dictionary storage, dialog, dynamic compilation and type converter code. Nothing in these methods needs it, and no comment explains it. It makes every signature noisier, drags in an extra using directive, and stops the JIT from inlining small, hot helpers. I want these helpers to be ordinary methods again. Behaviour must not change: same names, same parameters, same results. Readers should no longer have to wonder why the attribute is there.

Right now each static helper in the CadLayers class has `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers `HasLayer`, `EnsureLayer`, `AddLayerToTable`, `CreateOrUpdateLayer`, `SetLayerColor`, `SetLayerVisibility`, `GetLayerColorIndex`, `SelectEntitiesOnLayer`, `EraseObjects`, `GetLayerNames`, `GetLayerId`, `BringLayerEntitiesToFront`, `UnlockAllLayers`, `LockAllLayers` and `IsLayerUnused`. The file also has a `using System.Runtime.CompilerServices;` line, and as far as I can tell it exists only for that attribute. The method bodies open transactions, take document locks and walk the layer table. None of them does anything whose correctness depends on having its own stack frame.

The attribute is applied as a blanket to every method, not chosen for each one. That is clear from how uniform it is. It sits on one-line getters like `GetDialogResult`, on a struct constructor in `Segment`, on converter overrides, and even on a private string builder in `DynamicTypeBuilder`. No method shows a reason for it. The attribute only tells the JIT never to inline the method. For tiny helpers called in loops, that is a small but real cost, and on every method it is clutter.

I am removing the attribute everywhere instead of pruning it method by method. A partial pass would leave readers to guess why some methods kept it. The one real reason to keep `NoInlining` is code that inspects the call stack, such as `StackFrame`, `Assembly.GetCallingAssembly` or `MethodBase.GetCurrentMethod` used to find a caller. I still need to search the project for those before I finish. If any method depends on its frame surviving, that one method keeps an explicit attribute with a comment. It does not justify the blanket. I am also not switching to `AggressiveInlining`. Nothing measured calls for it, and the goal is neutral, default JIT behaviour.

I drop the using directive only where the attribute was its sole consumer. In CadLayers that looks true, but I will let the compiler confirm it. Some files, like `DialogResultBehavior` and `DynamicTypeBuilder`, spell out the attribute's full namespace, so they have no directive to remove. Another file keeps `System.Runtime.InteropServices`, which is a different namespace and stays as it is. In `DynamicTypeBuilder` the attribute sits above a comment line, so once it is gone the comment sits directly on the method. That is fine.

The other affected files get the same treatment: the segment type, the geometry rounding extension, the property collector, the block reference factory, the type converter, the dialog behavior, the GIS4CAD bridge methods, the dynamic type builder and the Xrecord store. The bridge methods such as `TestCalcAddByCsharpMethod`, `DrawPolygon` and `ViewSync` are instance methods, probably called from outside through a script or COM bridge. Inlining never applies across that kind of reflective or interop boundary, so their callable surface is unchanged. Further files probably carry the attribute too, and a project-wide search for `NoInlining` should turn up nothing when I am done.

For verification, the build has to come out clean, with no missing-namespace errors where a directive went away. Behaviour should stay exactly the same. `HasLayer` and `EnsureLayer` should still find or create layers, and `GetLayerNames` should still honour its `onOffFrozen` and `purgeLayers` flags. `EraseObjects` should still handle a null array as before, and `IsLayerUnused` should still default to the working database. A test should also check that exception stack traces stay useful in debug builds. Any test that asserts on a specific caller frame would be the signal that some method genuinely needs the attribute back.